The method that fills PortNumberComboBox uses local names that mislead readers. closed_portnames holds every port the system reports, open or closed, and tmpbase and tmpresult say nothing about what they hold. The names should describe the contents so the code is easy to follow, with no change in behavior.

The method gets the port names from SerialPort.GetPortNames() and builds a list of COM1 through COM10 from the COM member of ConnectionType. It then appends any reported name that is not already in that list and adds every entry to PortNumberComboBox. The name closed_portnames is wrong: GetPortNames returns all ports the system reports, with no filtering by open or closed state. The tmp names hide that one value is a prefix and the other is the candidate list. I rename them to portNames, comPrefix and comList, and I name the final loop variable comPort instead of i.

This is a pure rename. The Contains check, the range of 1 to 10 and the order of the items stay the same. In the WMI query elsewhere, the loop variable ports also names a single device, so I rename it to device for the same reason. Each name is local, so no callers are affected. A test that checks the combo contents and order should pass without any change.